The static initialiser of the nested `AppellationTitle` class under `DataUnit` does not build. It assigns a constructor method pointer that the class never declares. It also resolves `GetAppellationID` twice: first by metadata token, then again by name, and the name lookup overwrites the token result. The class should compile and bind each native member exactly once, so that calls into the game reach the intended method.

Right now the static constructor of `AppellationTitle` resolves `GetAppellationID` and the parameterless constructor by token through `GetIl2CppMethodByToken`. The comment says the tokens must match the loaded game assembly. After that, the constructor looks up `appellationItems` and `equipAppellationID` by name with `GetIl2CppField`, and looks up `GetAppellationID` again through `GetIl2CppMethod`. It passes "GetAppellationID" and "Public_List_1_Int32_0", and the second argument looks like a generated member name rather than a real signature. That assignment silently replaces the token result, possibly with a wrong or zero handle. Separately, `NativeMethodInfoPtr__ctor_Public_Void_0` is assigned but never declared, so the file fails to compile. The same pattern appears in sibling classes such as `BattleFunction` and `MartialTool`, and I am fixing those the same way.

My fix declares the missing static readonly constructor pointer and drops the trailing name-based block, keeping the token lookups as the single source. Before deleting the field lookups, I need to confirm that `appellationItems` and `equipAppellationID` are probably resolved earlier in the same constructor. If they are not, removing them would leave their pointers zero. A test should pin down that, after type initialisation, the `GetAppellationID` pointer equals the token-resolved handle and every field and method pointer is non-zero.